The BMI evaluation handles missing input poorly. Without a sex the hint "Geschlecht auswählen..." appears and no BMI is shown, which is correct. With a sex chosen but no age class, the user should still see the computed BMI, next to the hint "Altersklasse auswählen...". Choosing the woman checkbox should also reliably clear a previously ticked man checkbox. The tests should cover both cases so regressions show up.

The current no-sex test only checks one case: it presses ButtonX1 on an empty form, expects a visible label reading "Geschlecht auswählen...", and expects lblBMI to be empty. Nothing checks what happens when a sex is set but the age class is left blank. I want that case covered: after entering data through Eingeben with CheckBoxX1 and an empty age class, the label "Altersklasse auswählen..." must be visible and lblBMI must read "25". The BMI comes from height and weight alone, so withholding it would be needless. The evaluation code probably needs a look so it computes the value first and treats the missing age class only as a hint. Both checks look for a visible label by its text, so I'll pull that lookup into a small shared helper. That keeps the assertions short and avoids repeating the OfType(Of Label) query.

The Präadipositas test asserts that CheckBoxX1 is unchecked after choosing CheckBoxX2. It never ticks CheckBoxX1 first, though, so that assertion passes trivially. I'll tick CheckBoxX1 explicitly at the start. Then the test really pins down that the two sex checkboxes exclude each other.